MainForm does not build because several members it calls are named differently from what actually exists. The search handler reads a textbox that isn't there, and the download-queue code calls row-lookup and start-download methods under names that don't resolve. These calls need to point at the real members so the form compiles and search and download queuing work again.

In ts_tridacna_Click the keyword comes from txtKeys.Text, but the search box this form actually uses is txtSearchOut. In the pending-download path, the code looks up the row with GetRowByFilePath and then calls StartDownloadNow(e). The names the project has settled on are GetDownloadRowByFilePath and StartDownload. SetDownloadRowStatus is already called by that name on the next line. This is a naming mismatch, not a logic fault, so I'll point each call at the existing member rather than adding alias wrappers that would keep two names around. The other MainForm partials are moving the same way (SetRowStatus, UpdateTaskStatus and LoadDownloadProgressBar become SetDownloadRowStatus), so these calls should match.

I'll keep the behaviour as it is. The queue still enqueues e, dequeues nextItem, and then starts e rather than nextItem. That looks odd and probably needs a separate look. A useful test is that the project compiles, that a search picks up text typed into txtSearchOut, and that a queued download's row switches to DownloadWaiting.